The test fixture can only create users belonging to the first seeded company and office, and it can only sign in as the seeded system administrator. That makes it impossible to test company-scoped behaviour in isolation. Renaming a company, saving company settings, or counting audit entries per company would touch the shared seed data and interfere with other tests. Tests need a fresh company with its own office and an administrator signed in to it, so each test works against data it owns.

Today AddUser inserts into Users with CompanyId and OfficeId hard-wired to 1, and then gives the user a role through UserRole. Every user a test creates therefore belongs to the seeded company. The company data access reads and writes through the signed-in user's CurrentUserCompanyID, so a test of renaming or settings would modify the shared company. Earlier writes would also leak into audit counts.

I'll give AddUser optional companyId and officeId parameters that default to 1, and pass them as SQL parameters. Existing callers keep their behaviour. I'll then add a helper, SignInAsAdminOfNewCompany. It inserts a Company row with a fresh Guid, a unique name, CompanyType 1 and Country 840, and uses RETURNING to get the new id. It inserts a "Head Office" Office row for that company and adds a role-1 user there. It then authenticates through SecurityFacade, asserts that the result is Successful, and returns the company id so tests can query AuditLog by company. I'm adding a separate helper rather than changing the existing admin sign-in, because tests that rely on the seeded company must keep working.

Edge cases: company names must stay unique because the facade rejects duplicates, so UniqueName is required. The insert probably has to satisfy any NOT NULL columns on Company and Office, which still needs a look against the schema. The new CompanyManagementFacade tests should confirm that the signed-in user's company is the new one. GetCompanyName should resolve back to the id through GetCompanyIdByName, and audit counts should start at zero.